The spray chart pitches presenter no longer builds now that the game model's enum names have changed. It should compile against the current model, and ground balls should still draw with a solid line and popups with a dashed one, as they do today.

The presenter turns the ball-in-play type into a line style. `showDashed` is true for `HitTrajectory.Popup` and `showSolid` is true for `HitTrajectory.Grounder`. The model now calls the ground-ball member `GroundBall`, so the old name no longer resolves. I could put a `Grounder` member back in the enum for compatibility, but then one value would have two names. I would rather use the model's name here. Any other presenter or converter that still says `Grounder` needs a look too, since the practice presenter was just moved to the new session type names.

The file uses `VisualFilters` and imports several namespaces. The name is probably ambiguous now, with a type of the same name reachable from another import. A using alias that points at `Pelberia.Baseball.Model.MultiGame.VisualFilters` fixes this in one place, so I don't have to qualify every use. A test should check that a ground ball gives a solid line, a popup gives a dashed one, and other trajectories give neither.